In the outfit controller for the fluffy cat, the constant holding the bone path for the front right shoe is misspelled as "fron" instead of "front". The other three shoe path constants follow the "front"/"rear" naming, so this one is easy to mistype and hard to search for. Please fix the spelling so all four shoe path names read consistently. How the shoe containers are found at runtime should not change.

The class keeps four private const strings with the bone hierarchy paths for the shoe attachment points: rearLeftShoeBody, rearRightShoeBody, frontLeftShoeBody and the misspelled fronRightShoeBody. In the setup method each one is passed to transform.FindChild to fill the matching container field. The typo does not break anything because the constant is referenced under the same wrong name. It is a readability problem, and anyone searching for "frontRight" misses it. The string value is a Unity transform path ending in ShoesFR, and it must stay exactly the same, or FindChild would return null and front-right shoes would silently stop showing.

I rename the constant to frontRightShoeBody and update its one use, where frontRightShoeContainer is assigned. The constant is private, so nothing outside this class can refer to it and the rename has no reach beyond this file. I could just leave it alone, but it sits between names that are spelled correctly, so fixing it costs nothing. I leave the class name FlufflyCatOutfitController as it is. It looks misspelled too, but renaming a MonoBehaviour class probably means renaming its file and checking scene or prefab references, and that belongs in a separate change. No behaviour changes, so there is no new test to write. A compile check is enough, plus a quick look that the front-right shoe still attaches on start.